The forms look up localized strings from the shared string table under several different method names. This form uses one name, the date/time format dialog another, the action-selection dialog a third, and the main form's menu handlers a terse two-letter one. The text behind each numeric ID is the same whatever the name, but the mix makes the code harder to read, search and review. It also makes it easy to copy the wrong form into new code. Every form, this replace dialog included, should use one clear lookup name, with no change to what users see.

This replace dialog reads all its localized text through `StringTable.LoadResString(id)`. That covers the about text built in the constructor and the validation messages in `cmdOK_Click` for IDs 31074 and 31105, with the title from 13139. It also covers the canned character sets for the `cmbRemove` modes (31145, 31264, and the exclusion list 31285 used in the `Chr` loop from 33 to 255), and the `Tag` values handed to `frmGetPos` (7590, 7607, 7622). The rest are the control name 31142 passed to `SetControlToFocusCommand`, the caption prefix in the load path, the context-menu captions, the blank replacement 13271, and the keypress filter list 2266. Other forms reach the same table as `GetValue`, `VB6.GetResString` or `gv`. I am bringing them all onto `StringTable.GetString` in one pass, and this file is one piece of that.

The problem is naming, not behaviour. Four spellings for one operation make it hard to grep for every use of an ID, and a reader can't tell whether they really do the same thing. I'm choosing `GetString` because the name says what comes back, and it is the name the other converted forms now use. Keeping `LoadResString` and renaming the others to match would tie everything to a name that suggests loading from a resource file, which is not how callers should think about the table.

Every ID argument stays exactly as it is. Here that matters more than usual, because several of these strings are not just shown to the user but compared or used as data. The `Tag` strings passed to `frmGetPos` probably drive a comparison on the other side. The action-selection dialog shows this pattern openly: it checks `Me.Tag.ToString` against the lookup of 21267. The keypress handler blocks a character when `InStr` finds it in string 2266. The mode-3 loop keeps a character only when `InStr` returns 0 against 31285. If the new accessor returned even slightly different text, such as trimmed, re-cased or falling back differently for a missing ID, these paths would change silently. So `GetString` must return exactly the text the old call returned for each ID. I still need to check how each old method handles an unknown ID, to be sure the behaviour carries over.

I'm leaving the `DialogHelper` calls in this file alone. `GetLangString` here, and `GetText` and `GetLanguageText` in other forms, look like a similar naming spread. They belong to a different helper, and mixing them into this pass would make it harder to review. Likewise `ControlHelper.SetControlToFocusCommand`, `ToolTipHelper.SetToolTip` and the `FormatOptions` checks stay untouched.

Beyond the forms already in this sweep, I need to search the whole solution for any remaining `LoadResString`, `GetValue`, `GetResString` or `gv` calls on the string table. Once none are left, I can decide whether to delete the old members or keep them as obsolete forwards for a while. I haven't confirmed yet that no other project or reflection-based caller uses them, so that needs a look before anything is removed.

For tests, the most useful check takes every ID this form uses and asserts that `GetString` returns the same text the old accessor did. Keypress filtering should still block the characters in 2266 and pass others. Mode 3 should still build a `txtToRep` string of the characters from 33 to 255 that are absent from 31285. The empty-field messages should still appear when `iFromCharType = 1` or `iRemType = 1` and the matching text box is empty. A build-time search for the old names would guard against the mix creeping back in.